The G7 results export fills columns 32–33 with the HC k tolerance and delta L, which repeats columns 28–29. The SC k tolerance and delta L never reach the output. These two columns should report the SC k pair so that the exported values are correct.

The method builds the dblValues row from m_g7Values. Columns 28–29 take Tolerance_HC_L_k and DeltaL_HC_k, and columns 30–31 take the HR k pair. Columns 32–33 then read Tolerance_HC_L_k and DeltaL_HC_k a second time, and a comment even notes this duplication. Earlier columns follow an HC, HR, SC order, so this looks like a copy-paste slip. Columns 32–33 should most likely hold Tolerance_SC_L_k and DeltaL_SC_k. I'll point them at those properties, keep the same rounding of 1 and 2 decimals, and update the comment to say columns 28–33 hold the HC, HR and SC k pairs.

I'm assuming the SC k properties exist on m_g7Values and get filled in the same way as the HC and HR ones. That still needs a check. I'll also leave the stray double semicolon on column 30 alone. A test should give distinct HC, HR and SC k values and confirm that columns 32 and 33 match the SC pair, not the HC pair.